Callers have to cast `doc.Template` to `IGeneralTemplateSettings` or `IChartTemplateSettings` to read display and chart settings. They also have to cast the job manager's `AddJob` result to `IDiamondJob`. This is noisy and fragile. The types should carry these members directly so call sites need no casts.

Today the code that picks the document view reads `DefaultDisplayType` through an explicit cast of `doc.Template` to `IGeneralTemplateSettings`, once for the Text branch and once for the Chart branch. It then reads `DefaultChartType` through a cast to `IChartTemplateSettings`. The job command handler does the same kind of thing, casting the result of `_jobManager.AddJob` to `IDiamondJob`. These casts hide the real contract, and they fail at runtime if a template does not implement the interface.

I'm changing the declared types elsewhere so that the template type exposes both `DefaultDisplayType` and `DefaultChartType`, and `AddJob` returns `IDiamondJob`. The call sites can then drop the casts. The behaviour of the `if`/`else if` and the `switch` on `EChartType` stays as it is. I still need to check the other places that implement or consume these interfaces so they still compile. A test should confirm that Text templates and Chart templates still map to the same `DocumentViewType` values as before.